Building the protocol parsers produces a string of warnings about exception variables that are declared and never used. The parsing code also carries clutter that makes it hard to read and review: one-byte temporary arrays, values pushed through several conversions to end up as what they started as, and a single-letter flag for the temperature sign. I want the two TT18D packet parsers and the command-response parser tidied so the build is free of these warnings and the byte handling is easy to follow. Every decoded field must come out exactly as it does today.

Every try/catch in these parsers declares `ex` and never touches it: the catches around the RTC and GPS-time parsing, the catches in the station loop, the temperature block, and the outer catch around the whole decode. The compiler warns about each one. The same catches appear in both TT18D decode paths and in the command-response parser. None of them reads the exception. Some leave the field unset, one copies RTC into TrackerTime, and the station loop breaks. Dropping the variable name keeps exactly that.

The byte handling has the same kind of noise. For Device State the code allocates a one-byte `temp_instruct`, copies `rawMessage[index + 3]` into it with Array.Copy, formats it with Convert.ToString(…, 2).PadLeft(8, '0'), stores the result in a local, and then assigns that local to TerminalInfo. Convert.ToString has a byte overload with a radix, so I can format the array element directly and get the same eight-character, most-significant-bit-first string. For GSMCSQ, `Convert.ToInt32(rawMessage[index + 4])` only widens a byte to int, which the language does implicitly. That probably holds whatever numeric type GSMCSQ turns out to be, but I still need to check its declaration. For Light, the code converts the byte to int, then to decimal, then compares with zero, and that is just a zero test on the byte. Each of these rewrites produces the same value for every byte from 0 to 255.

In the temperature block, `n` holds the sign bit read from the second character of the binary string. I'll rename it `isNegative` so the later `== 1` test explains itself. The parsing of the value stays as it is. The block still keeps the low six bits, joins them in hex with the next byte, divides by ten, and applies the sign after scaling. I am deliberately not restructuring that string arithmetic, because it is the most fragile part and this work is meant to leave behaviour alone.

I could silence the warnings with a pragma or a project-level suppression. That would hide them without making the code any clearer, and it would also mask a genuinely unused variable added later. I'm also not adding logging to the catches here. That would change behaviour and needs its own decision. Removing the names is the smallest edit that clears the warnings.

Both TT18D decode paths carry identical copies of these blocks, so I have to apply every edit to both, or the two will drift apart. The command-response parser has the same unused `ex` in its RTC catch and its outer catch. It also compares the status byte's hex string with "00" and then wraps the result in `? true : false`. The comparison already produces the bool, so the ternary can go.

Tests should pin the decoded output, not the implementation. I'd feed each parser captured packets, or hand-built ones, and assert the values of TerminalInfo, GSMCSQ, Light, Temperature, RTC and TrackerTime. Useful inputs are a device-state byte of 0x00 to check the zero padding and 0xFF for all ones. Light needs both a zero and a non-zero byte. Temperature needs a reading with the sign bit set and one without, plus one whose top bit makes the block skip the value. Time needs an unparseable GPS time, where TrackerTime should fall back to RTC. For the command response, a status byte of 00 should give true and any other value false.